The helper that captures what a test prints to the console sits on BotScene, although it has nothing to do with bots and other scene tests need it too. It should live somewhere shared, and the bot tests should keep capturing output exactly as they do today.

Right now BotScene.Printed saves Console.Out, points the console at a fresh StringWriter, runs the action, puts the original writer back in a finally block, and returns the captured text. BotTests uses it in two places. One wraps EngineHost.RunSeconds(1199f) with the frame step set to 1f. The other wraps two frames and a ClickGUI on "Action_Unarmed_030_Dth_OnFire" in the ControlsUI screen. Nothing about it depends on bots. Keeping it on BotScene means any other test that wants console output has to reach into the bot scene, so I am moving it to AdsScene and pointing both BotTests calls there. Its behaviour must not change. In particular, restoring the console in finally matters: if the action throws, later tests must not keep writing into a dead StringWriter.

While I am tidying the scene helpers, TutorialScene and LevelsScene each carry the same m_Parts dictionary and the same Get, Part and Obj methods. These belong in one abstract base, SceneParts, with Part and Obj made protected so both scenes still build their parts the same way. LevelsScene keeps its own Parts method. For tests, both BotTests cases should still see the same printed text, and I still need to check that no other caller uses BotScene.Printed.